There is no test pinning down what happens when the player refuses the wizard. The bad ending comic should open on its first page, the ChooseBadEnd event should be logged, and after one more Return the game-end menu should be current. Without a test, this ending path can break silently.

The test class drives the game through helpers: Play starts a scene, Do sends inputs such as "key Return" or "answer 2", and Output collects the log. I want a test that starts at "the wizard", presses Return, and picks the second answer, which is probably the refusal. After that, the sprite on the comic's "_page" Image should be named "bad ending comic, page 1", and the output should contain "ChooseBadEnd". One more Return should leave World.MenuService.GetCurrentMenu at MenuType.GameEnd.

Checking the sprite name and the log together shows both that the right comic loaded and that the choice was recorded. The final assertion checks that leaving the comic leads to the end menu and not back into play. I still need to confirm that the second answer really is the refusal and that a single Return closes a one-page comic. If the comic turns out to have more pages, the test will need more key presses.